Several names in the MainWindow partial class read badly. FillDirected fills any list of people under a heading. The filtered conversation list is called `labels`. The fields for the people search box and its results are the generic `query` and `list`, which are easy to confuse with locals. There are also leftovers such as an unused group/saved/direct mark and an unused `people` variable. I want clearer names and the dead code gone, with no change in behaviour, so the code is easier to read and maintain.

In this file, the conversation search filters `rows` by name into a list called `labels`, and it is a list of rows, not labels. Inside the loop a `mark` string ("Group", "Saved" or "Direct") is computed from `is_group` and `is_saved`, and nothing in the visible loop body reads it. The invitation block calls FillDirected, but that helper only adds a heading and a clickable row per person. It is used for expected senders, location sharing and invitations alike, so FillPeople describes it better. I will rename the helper at its definition and at every call site, including the locator_search code, where I also drop an unused `people` local.

In the same spirit, the `mine` render counter becomes `ticket` to match the contact search. The `query`/`list` fields become `peopleQuery`/`peopleList` so they stop being shadowed by the locals of the same names in other methods. `text_`, `grid` and `start_link` get plainer names. This is purely a rename and cleanup, so the only real risk is a missed reference or a local capturing the wrong name after the field rename. I will check that every use of the old fields was updated and that the build succeeds. A test, or a manual check, should confirm that conversation filtering, the invitation row and the people search still behave as before.